The MMI editor's send, save and picture-lookup code does not build. It imports namespaces that do not exist or are no longer used, and it treats ReviewManager, which is a type, as if it were a namespace. It calls the picture, triad, brand, animation and battery-promo send helpers and SaveSelections through the base form, although these helpers probably live on the editor form itself. The picture lookup also switches on the wrong enum, so triad pictures are not found with their state. I want the editor to compile and to send, save and look up pictures correctly.

This file holds the command handling of the MMI editor, a partial class in GigaTouch.Editors. Its toolbar and context-menu handlers call SendPicture_Object, SendSelectionPicture_EditorToolbar, the Enabled, Dispensing and Disabled selection-picture senders, SendTriad_Object, SendTriad_EditorToolbar, SendSelectionBrand_EditorToolbar, SendBatteryPromo_EditorToolbar, SendAnimation_Object, SendAnimation_EditorToolbar and SendBrand_Element, and the save path calls SaveSelections. Every one of these calls goes through base. The form derives from frmGenericEdit. These helpers probably belong to the editor's own partial class and not to frmGenericEdit. If so, base either fails to resolve them or reaches a version that was never meant to run, so each call has to go through this.

The using block has two problems. ReviewManager is a class, and it is referenced as GigaTouch.ReviewPanel.ReviewManager.ReviewGroupType. Because of that, `using GigaTouch.ReviewPanel.ReviewManager;` is not a valid namespace import. I will make it a using static, so the nested types can be reached without the full path. The imports of Activity, ModuleRs232Com, Cache, Brand, DefaultConfig, MMI and MacchinettaGiove seem unused here, or point at namespaces that no longer exist. I plan to remove them. I still need to check with the compiler that nothing in this file depends on them. The other partial of frmMMIEdit is dropping the same kind of imports.

The picture lookup handler ignores a null argument. It then switches on e.Mode and has a case for GigaTouchGlobal.InsertionModes.Insert. In that case it looks e.TriadOrPictureId and e.State up among ReviewGroupType.SelectionPictures; every other mode looks the id up among plain pictures with no state. The branch is clearly about triads: it uses TriadOrPictureId and State. So the case should be GigaTouchGlobal.SelectionMode.Triad, and the doc comment should say Triad mode, not Insert mode. If e.Mode is a SelectionMode, the Insert label probably does not compile at all. Even if it did, triad pictures would fall through to the plain-picture branch and lose their state. I need to confirm what type the event argument's Mode property has, and that SelectionMode has a Triad member, in the new enums file under GigaTouchGlobal.

I could add wrappers on frmGenericEdit so that the base calls keep working. I prefer not to. The helpers depend on editor state such as lastSelectedObject, lastContextedObject and the battery-promo and multimedia editors. The other partial is removing those field declarations from its header, so they are probably moving next to the send code. Putting them on the generic base would tie every editor to MMI-specific fields.

Some edge cases stay as they are. The context-menu handlers still check lastContextedObject, then lastContextedElement. If both are null, iRetCode stays Ok and nothing is sent. The brand handler sends only when lastContextedElement is set. The save path calls SaveSelections only when the earlier step returned RetCodes.Ok. Changing base to this must not alter any of these guards. I have to make sure every call site is switched, including the calls that throw away their return value, such as the image, button, background and animation cases.

A test should check three things. First, the project builds with the reduced imports. Second, each toolbar command name reaches the matching send helper with the right picture property name, for example BackImageId for cmdName_SliderSendFront and FrontImageId for cmdName_SliderSendBack; those two look swapped, but I am keeping them as they are. Third, a lookup in Triad mode finds the selection picture by id and state, while any other mode finds a plain picture without a state. A null argument should change nothing.